The crankshaft fatigue Windows front end no longer builds against the current model library. The report and export code still uses old names for the crankshaft types, the drawing-number string formats and the model's utility types, so none of the report generation or pass/fail evaluation can be compiled or run. Bring this code back in line with the model's current vocabulary. Semi-built and solid forged shafts must still pick the right material references and journal fillet criteria. The drawing number must still appear right-aligned in the RTF export.

This code fills a report template and decides whether the calculation passes. It branches on Model.Geometry.Type three times. A semi-built shaft gets the SemiCrankpinWebRef and SemiJournalRef material placeholders. A solid shaft gets the journal fillet check, which fails when dQG_CIMAC is below 1.15. It also gets the subsurface check, which fails when dQG_Subsurface_CIMAC is at or below 1.15 and the journal fillet subsurface is flagged relevant. Every one of these branches names CrankShaftType.Semi or CrankShaftType.Solid. The model now names those members SemiBuilt and SolidForged, so the branches no longer resolve.

The same drift shows up in the imports. The file pulls in GALDALOR.NMCP.CrankShaftFatigue.Model.Utility as if it were a namespace. In the model, Utility is a type whose nested enums are reached as Utility.CrankShaftType and Utility.EngineCylinderConfiguration. A static using of that type is what lets CrankShaftType resolve unqualified here. One sibling report class in the model gets the same treatment, so I am following its lead rather than qualifying every reference. The ModelResources alias for the model's Properties.Resources is not needed by any code I touch, so I drop it instead of keeping a dangling import.

The drawing number is formatted through StringFormatHelper in two places. In the template it is written with what used to be DatasheetString. In the RTF export the plain form, formerly Default, is searched for in the generated RTF and replaced with a right-aligned form, formerly DatasheetString, prefixed with \qr. I map these to Unformatted and RTF. The replacement still works only if Unformatted yields exactly the text the template stage wrote into the document. I should confirm that the template placeholder and the search string stay consistent, otherwise the Replace silently does nothing. The branch taken when the drawing number is empty stays as it is.

The header and footer call is less clear-cut. SetReportHeaderAndFooter currently receives ToolName, and I am passing string.Empty instead. Whatever text ToolName used to put in the header will no longer appear, so I need to check what that argument does inside CalculationContext. It may be worth telling whoever owns the report layout.

I am deliberately not adding compatibility aliases such as an old Semi member on the enum. Several other files in the model are being moved to SemiBuilt and SolidForged at the same time. These include the input validation, the criteria report and the SCF table. Keeping two names for the same shaft type would invite exactly this kind of mismatch again. Those other files also map retired members like Built, ForgedMachined and TheSystemType.Journal onto SolidForged. Someone should still check that this mapping keeps the behaviour the comments describe, but that is outside this file.

A test should pin down four things. A SemiBuilt geometry fills the semi material placeholders, and a SolidForged one does not. A SolidForged shaft with dQG_CIMAC just under 1.15 fails, while a SemiBuilt shaft with the same value does not trip the journal check. The subsurface check treats exactly 1.15 as failing and only applies when IsJournalFilletSubsurfaceRelevant is set. When a non-empty drawing number is exported to RTF, it ends up preceded by \qr in the RTF form.